The Oracle generator option classes, starting with OracleShuffledTextGeneratorOptions, mark every constructor and override with NoInlining attributes for no stated reason. This clutters the code and blocks normal JIT inlining. They should read as plain C#, with behaviour left unchanged.

OracleShuffledTextGeneratorOptions has two constructors, each decorated with MethodImpl(MethodImplOptions.NoInlining). The parameterless one is empty. The one taking IIocContainer and DgColumn calls the base and sets IsEmptyStringSupported to false. Neither attribute protects anything: no reflection or stack-walking relies on these frames as far as I can tell, though I still want to check that nothing inspects call stacks. So the attributes are noise, and the System.Runtime.CompilerServices using exists only to support them. I am removing both attributes and the using. I am not replacing them with AggressiveInlining, because I want default JIT behaviour, not a different hint.

The same pattern appears across the sibling Oracle option classes: text file, password, query values, max binary, files folder, regular expression and lorem ipsum. It covers constructors, Assign overrides, property accessors and the lorem ipsum static constructor, so I am cleaning them up together. Method bodies stay as they are, including the documented quirks, such as the static constructor changing shared base fields. A build plus the existing tests should confirm that IsEmptyStringSupported is still false after the column constructor runs and that serialization behaves as before.